In the clustered cache topology code, the bulk key operations cast the result of GetTargetNodes to Hashtable before grouping keys by target node. The cast is redundant and noisy. The grouping should work without the cast and behave exactly as it does today.

In both bulk-key methods, `nodes` is filled with `(Hashtable)GetTargetNodes(lstKeys)`. The code then checks it for null and a zero Count and walks it with an `IDictionaryEnumerator`. The explicit cast only makes sense if GetTargetNodes returns something looser than Hashtable. It is probably being tightened in another file so that it returns a Hashtable directly. Once that holds, the casts are redundant at both call sites and can go.

I won't cast to a different type or add a local conversion. The null and Count checks and the enumeration stay as they are. I still need to confirm the declared type of `nodes` and the final signature of GetTargetNodes. Any overrides or other callers of that method also need a look, so nothing else still casts or expects a different return type. Behaviour should not change. A test should still pin down that keys spread across several nodes come back grouped per node. It should also check that an empty or null result is handled without error.